The subscription enums (periodicity type, date reference, subscription type, third-party type) now use one shared set of member names across all the Sage version helpers. The 100C V6 subscription helper still refers to its own old names (MENSUELLE, ANNUELLE, JOUR, DATE_DEBUT_PERIODE, TRANSFERT and so on), so it no longer lines up with the shared enums. The V6 helper should use the common names and keep its current behaviour for period alignment, next-period dates, reference dates, delivery-address clearing, payer reset and the seller check. That keeps one vocabulary across versions.

The V6 helper branches on subscription enums in several places. When it computes the first period start, monthly subscriptions snap to the first of the start month and yearly ones snap to 1 January. The next-period calculation adds days, months or years depending on the periodicity type. The reference date is either the period start or the period end. The delivery address is forced to 0 for one subscription type and for supplier subscriptions. The payer number is nulled for that same subscription type. The collaborator must be a seller for Client and for a second third-party type. Every one of these branches is written against the V6-specific member names.

Those enums now share one set of names across versions, and the other helpers (I7_70, V5, V10) are moving to the same names. The shared names are Jours, Semaine, Mois, MoisCivil, Annee and AnneeCivile for periodicity, DateDebut and DateFin for the date reference, Modele for the subscription type that has no delivery address, and Interne for the internal third-party type. Here I only need to swap each old label for its counterpart and touch no logic. MENSUELLE becomes MoisCivil and ANNUELLE becomes AnneeCivile in both the alignment switch and the next-period switch. JOUR becomes Jours. DATE_DEBUT_PERIODE and DATE_FIN_PERIODE become DateDebut and DateFin. AbonnementType.TRANSFERT becomes Modele in both the delivery-address check and the payer reset. AbonnementTypeTiers.TRANSFERT becomes Interne. Mois and Annee are already written that way here, so those labels stay as they are.

I could also keep aliases in the enum, or add a translation layer per version, so this file compiles untouched. But two names for one value would keep the divergence the shared enums are meant to end. The other helpers already reference the common names directly, so this file should do the same.

The main risk is the mapping itself. The switches have no default branch. If I pick the wrong counterpart, a monthly subscription quietly falls through and keeps its initial date instead of failing. So I keep the pairing strict: calendar month with calendar month, calendar year with calendar year, and both rolling and calendar month still sharing AddMonths. I also need to check that each shared member has the same underlying value the V6 data expects, because stored subscriptions are probably read back as these values. The comment above the delivery-address check still talks about transfer subscriptions. I should reword it so it describes the Modele type it now tests.

Other places in the V6 project that use the old member names, such as mappers, validators and tests, probably need the same renaming. I still need to search the solution for them. The same goes for the parts of the other version helpers that this pass does not cover.

Tests should pin down the behaviour through the rename. A MoisCivil subscription starting 17 March gets a first period starting 1 March, and an AnneeCivile one gets 1 January. Jours adds days. Mois and MoisCivil add months, and Annee and AnneeCivile add years. DateDebut and DateFin pick the period start and end respectively. A Modele subscription or a Fournisseur subscription ends with IdAdresseLivraison set to 0, and a Modele subscription with no earlier header gets a null NumeroTiersPayeur. For Client and Interne, a collaborator who is not a seller still takes the non-seller path.